Two polygons that hold identical points and node types currently never compare as equal, because their arrays are compared as references and not by content. Equality should follow the actual geometry. Also, inserting a node "before" the first node (index 0) moves the current node index to a negative position, and that should not happen.

Inside the polygon's Equals override, the static object.Equals is called on the points and types arrays, and the comment next to it says as much. For distinct array instances that is reference equality, so two polygons with the same PointF and int content come out unequal unless they share the same arrays. I want an element-wise comparison. Both element types are value types, so I write a small generic static helper. It returns true only when both arrays are null, or when they have equal length and every item matches under Equals. Pulling in LINQ's SequenceEqual for two calls is more than this needs, and a hand-written loop handles the null cases in an obvious way. A test should build two polygons with separately allocated but identical arrays and expect them to be equal, and it should also check that a length difference or a single differing point makes them unequal.

In the node insertion routine, when before is set, NodeIndex gets nodeIndex - 2. When nodeIndex is 0, that value is -2. I skip the adjustment when nodeIndex is 0, so the index stays where it is. A test should insert before node 0 and confirm that NodeIndex does not go negative.